The local enums in TelleVel.Enums cannot yet describe everything the view models need now that they are moving off the lanbenia.pnds enum types. Some property labels for object attributes have no entry, such as actual bit, min/max value, unit, default color and the code editor fields. There is also no property type for picking a color. Both should exist with readable display descriptions, so property grids can label and render these fields.

The enum that ends with BitShift and ItemsList holds property identifiers, each with a Description attribute that serves as its UI label. It has nothing for the attributes that object and module editors show: actual bit, auto import and auto read flags, bool, mask, min, max, name, type, unit, value, unique identifier, default text and color, write protection, and the IDL code editor's text, file path and file content. PropertyTypeEnum ends at DatePicker, so a color value has no editor to map to. Other view models are switching to TelleVel.Enums in the same effort, so these gaps need filling here rather than by borrowing names from the external library.

I append the new members at the end so the existing ordinals stay the same, since values may be stored by number. DatePicker needs a trailing comma before ColorPicker. The name Button is already taken inside PropertyTypeEnum, but the "Button" label goes into the other enum as Button1. That name is unclear, so it is worth a check against whatever refers to it. A test should confirm that the existing ordinals are unchanged and that every new member has a non-empty Description.